Two shared helper classes used throughout the SSH client code have names that no longer describe what they hold. One is used for string splitting, empty checks, joining and byte/string conversion. The other is used for hashtable put, get, count and enumeration, and for timed waits on a lock. The helpers are getting new names project-wide, and this engine file, which leans on both heavily, has to move with them. It must compile against the new names and keep behaving exactly as before: the same settings handling, validation messages, operation tracking and channel bookkeeping.

This engine class calls the two helpers everywhere. BufferUtils handles text and array work. OV is the empty-string test behind every "You must set RemoteFile…" check in sx, sB, sf and sI, and behind the early return for an empty command in cx and cy. Oh and OS convert between the prompt/user/password byte fields on shellChannel and the string setting values in XO. m and d split comma lists, as in the terminal-modes parsing and IgnoreEntries. Py joins ignoredEntries back with commas, and Pj encodes the text passed to q. ThreadWaiter handles the hashtables. W stores into pendingOperations and jmx, r looks up, x counts, and d enumerates. There is also a single-argument W(ikg) in the close paths of XQ.

The helpers are being renamed across the project. BufferUtils becomes ArrayHelper and ThreadWaiter becomes BufferPool, so every call site here has to switch or the file stops compiling. The other component files are already moving their calls: the wait loops that poll syncObj every 10 ms, and the SendBytes/SetStdin/SetDefaultEOL slicing via q. This file is the biggest consumer, so it is where a missed reference is most likely.

I am doing a straight rename of the class qualifier at each call and nothing else. The member names stay as they are: OV, Oh, OS, m, d, Py, Pj, and W, r, x, d. That keeps the change purely mechanical and makes it easy to confirm nothing changed in meaning. I am not using the rename as a chance to replace the hashtable helpers with direct Hashtable calls, or the empty checks with string.IsNullOrEmpty. That would alter null handling or locking in ways I cannot confirm from the call sites, and it would mix behavioural risk into a naming change. I also keep the odd indentation on the W call inside pe and the nested loop indent in the terminal-modes block, so the change stays only the rename.

There are a few overloads to watch. W is called both with three arguments (table, key, value) and with one argument (ikg) under the close lock in XQ. The renamed class must still expose both, or the scpClosed/sftpClosed paths will fail to build or bind to the wrong overload. Some other files call a Wait member on the old waiter while most call i, so both need to exist on BufferPool too. Those are probably already handled where the class is defined, but I will check. Qualified references such as SshClient.BufferUtils and SshClient.ThreadWaiter in the wrapper components also need the new names. A search for any remaining BufferUtils or ThreadWaiter text, including in comments, should come back empty once the build passes.

Behaviour must stay identical in the places the helpers decide control flow. RunOperation only records a QueuedItem when the channel is non-null and operationId is non-empty. cg looks the item up by id and cancels it. XQ(bool) cancels every pending id and then keeps calling Xv while the count is above zero. Yz puts the four template channels back into jmx under their own r() ids. OpenChannel walks channel numbers until r returns null and then registers the new channel under channelId.ToString().

For tests, a full build is the first check. After that, I want the existing coverage to pass unchanged. Setting and reading ShellPrompt, ExtraUser, ExtraPassword and EncodedTerminalModes should round-trip the same strings, and IgnoreEntries should round-trip its comma list. Download and upload on SCP with nothing set should still raise error 1101 through MA. On SFTP with an empty remote file they should still throw 1107. cx with an empty string should return silently after the channel-type check. Cancelling a queued operation by id, and closing with pending operations, should drain pendingOperations to zero.